The test fixture database has no data for the login series (the quest frenzy) or for the returning-player welcome and its daily drip. Both managers now start with the game, so tests cannot exercise them: no series can be active, the experiments have no defaults, and the lapse and drip settings and the returning player's news card are missing. The fixture needs enough data that a test can show the quest-frenzy button from level 9, and the returning-player button reopening its news card after a long absence.

The fixture builder fills `datas` with the daily login bonus series `dlb_series_1` and its dated rewards, then wraps them in a `ProtoDatabase`. It has nothing for `ProtoLoginSeriesReward_Series` or `ProtoLoginSeriesReward_Date`, no `tt_rux_daily_drip` experiment, no `RUX_*` settings and no `motd_rux` card. `LoginSeriesRewardManager.GetActiveRegularSeries` returns the first series whose `requirementsExpression` holds, so with no series `IsLoginSeriesFrenzyEnabled` is always false.

I add one series, `ls_birthday`, with `requirementsExpression` set to "true". The manager calls that expression on each series until one holds, without a null check, so leaving it unset would probably throw. I give it a non-empty `questRewardItem` so it counts as a frenzy. Rather than invent new keys, I reuse the daily login bonus localisation keys and `dlb_final`, which the daily bonus fixture likely already relies on. One day-1 date points back at the series, because `seriesId` carries an id-reference validator. The frenzy also probably sits behind `tt_birthday_frenzy_2018_onoff`, so I default that experiment to 1. I still need to check where that experiment is read.

For the returning player, `tt_rux_daily_drip` defaults to 1, so `ShouldShowDailyDrip` needs no server answer. I set `RUX_LapsedDays` to "7" and `RUX_DailyDripDays` to "3", the same values as the code's defaults, but written out so a test does not depend on the defaults. `motd_rux` needs only level 1. The test should pin down several things. It should show no quest icon below level 9 and the icon at level 9. It should advance the clock 8 days, which is more than the 7-day lapse. It should then expect a remaining drip of exactly 3 × 86400 seconds, expect the quest icon to be hidden while the drip runs, and expect a click to open `MotdMainDialog`.